The unit list that combines flow units, pressure units and a few special units (Pulse, State, PSIA) no longer compiles against the updated VelleNix units library. That library now splits pressure into distinct kinds. The list should offer the absolute pressure units and keep working after the library upgrade.

Right now the code builds a List<Unit> from Unit.GetUnitsByType for UnitType.Flow and UnitType.Pressure, then adds Pulse.Instance, State.Instance and PSIA.Instance. The updated VelleNix unit enums rename or split several members: pressure becomes AbsolutePressure, humidity becomes RelativeHumidity, UnitBase.Amp becomes Amperes. So UnitType.Pressure has to go. AbsolutePressure is the right replacement, probably because PSIA is appended next to it, which makes this an absolute-pressure context. The report view-state filters should also move to AbsolutePressure, and I'll keep the choice consistent with them. While I'm in this file I'll drop the ObdaLio.Helpers.PropertyGridHelpers and MTCommon.Extensions usings, which are not part of the MTCommon-to-VelleNix.Helpers move happening across the project.

One thing needs a check: whether PSIA.Instance is now itself returned for AbsolutePressure, which would list it twice. A test should assert that the list holds the flow and absolute-pressure units plus Pulse, State and PSIA, with no duplicates.